Condition groups of designer queries are loaded straight from the raw ellanodatasources_datalistconditiongroups table. They should come from a companion view instead, so that these records line up with the other data list infos and pick up whatever shaping the view provides.

DataListConditionGroup is a BaseInfo/IInfo whose table-name property returns "ellanodatasources_datalistconditiongroups". That string probably decides where the base infrastructure reads the group records from, and the class summary says the same. I want reads to go through "ellanodatasources_datalistconditiongroups_view", so I change the returned string and update the summary to match. I change only the name rather than adding a second source or a separate read path, because the class is built around that one value. The Property enum stays as it is. That means the view must expose columns with the same names, and I still need to check this.

The risk I have to look into is writes. If the base class also uses this name for insert, update or delete, then saving through a view may fail or need an updatable view. The other changed files probably add the view in the schema or migration scripts, and they may do the same for sibling infos. A test should load condition groups for a designer query and assert that the and/or join value and the group membership come back as they did before.